The chart legend code no longer resolves "SeriesStyle" to the plot-configuration series style now that another type with that name is visible in its namespace. Series-style lookup and the per-series symbols override must keep reading the configured styles, and the project must still compile. Without this, legends would lose per-series styling, or the build breaks, while other chart option work lands.

FindMatchingStyle walks plot._definition()._plotConfigOption.seriesStyles. A style matches only when both its value field and its key agree with this series. The first match is cloned through SeriesStyleOptionCloner._seriesStyleOptionCloneMarker._cloneOf, so later edits do not touch the shared plot configuration. _symbols reads the plot-level symbols setting and lets a set per-series value override it. FindMatchingStyle names SeriesStyle without qualification. Inside GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends that name now probably binds to a different, nearer type, so the list element type and the clone result no longer line up.

I will not rename the other type or add a using alias. Instead I qualify the configuration type as global::SeriesStyle where the list is iterated and where _symbols inspects the series style. I keep the method's declared return type as it is and cast the clone to it. I still need to check that the cast is valid for what _cloneOf returns. The "as" in _symbols yields null for any other type, so the following code has to treat null as "not set" and keep the plot value. A test should pin down three things. The first matching style comes back as a distinct clone. No style matches without a value definition or detail value. The series symbols setting overrides the plot setting only when it is set.